The birthday candle and message icons drawn in this custom-painted item land at the wrong height. Their vertical position tracks the width of the text area, so they drift or fall outside the item when the width changes. They should sit a fixed distance above the bottom edge of the item, whatever its width.

The paint handler places the candle and message icons from right to left. It steps distancia_entre_icones back by 30 after each one, and both icons use wText - 40 as their Y coordinate. wText is a horizontal measure of the text, so the vertical placement depends on width. The same wrong value also feeds espaco_ocupado_por_mensagens, the rectangle recorded so the message icon's area is known after painting. Click or hover handling probably relies on that rectangle, so it misses wherever the icon is drawn away from where it was meant to be. The fix is to use h, the item height already in scope, so each icon sits 40 pixels above the bottom edge. I will apply it to the candle draw, the message draw and the rectangle together so they stay consistent.

One odd thing I am leaving alone: the RectangleF receives right and bottom values where it expects width and height. That is a separate problem. A test should pin down that for several widths the icons' Y stays at h - 40 and the recorded rectangle's top matches where the message icon is drawn.